Every invoice print request compiles a report design from stored source code into a report object, and that object and its compiled assembly are never released. On a long-running service, memory keeps growing with each print. After every request, whether it succeeds or fails, the report and whatever it loaded should be freed so memory stays stable.

Right now `Handle` declares `XtraReport rapor` inside the try block and assigns it from `CompileAndCreateReport(code)` using the `Dizayn` text. Nothing disposes it. The only cleanup is the catch, which turns the exception into a `Fail` response. Because the design is compiled at runtime, each request probably loads a new assembly. If that assembly sits in a collectible `AssemblyLoadContext`, it stays alive until someone unloads the context, so the leak covers both the report's resources and the loaded code. I still need to check how `CompileAndCreateReport` creates its context.

I'll hoist `rapor` out of the try as a nullable, initialized to null, and add a finally block. That way the cleanup runs on the early `Fail` returns, on the normal return, and after the catch. In the finally, I read the load context from `rapor.GetType().Assembly` before calling `Dispose`, and I call `Unload` only when the context is non-null and `IsCollectible`. That keeps the default context, or a shared non-collectible one, safe if the compile path ever changes. A plain `using` would dispose the report but would not unload the context.

Edge cases: compilation throws, so `rapor` stays null and nothing runs; or a `Fail` return happens before compilation. Unload only starts collection, so anything still holding a reference, such as the response, must not keep report types alive. Tests should check that dispose and unload happen on both the success path and the exception path.